On the purchase order grid, the Weight column's footer total does not stay clean when the totals are recalculated. Each time lines are added or changed, another weight summary seems to pile up on the column, so the footer can show repeated or stale weight figures instead of one current total. VAT and Total Value already behave correctly. Weight should show exactly one up-to-date sum however many times the totals are refreshed. The same problem appears on the other purchase screens, so they should all be fixed the same way.

In each place where this form recalculates its totals, the code clears the Total Value column's summaries and adds fresh Sum summaries for VAT and Total Value. It then rounds the grand totals from each column's SummaryItem.SummaryValue. The Weight column gets summaryItemLineWeight in two branches and summaryItemWeight in a third. Its summary collection is never cleared first, so every recalculation adds one more item to it. That explains why weight totals multiply in the footer, while the columns that are reset first stay correct.

There are other ways to fix this. I could test whether the column already holds a weight summary before adding one. I could also set the weight summary up once when the grid is built. But the branches here add different summary objects. A check of the "does one already exist" kind would leave whichever one was added first, which may be the wrong one for the current path. Clearing just before the add matches how the neighbouring columns are handled. It also guarantees that the Weight column ends each recalculation with exactly the one item the current branch intends. So I'll put a Clear on the Weight column immediately before each of the three adds. The same recalculation code is copied across the other purchase forms, and each of those copies needs the same one-line change in every branch where it adds the weight summary.

Clearing removes every summary on the Weight column, not only the ones this code added. If anything else puts a summary on that column, such as a designer setting or another handler, it would be lost. That still needs a look, though I expect nothing else owns that footer. The gross value and VAT rounding reads come from other columns, so clearing Weight should not affect them. Re-adding the same summary instance after a clear should be fine in DevExpress. That is probably worth confirming for the shared summaryItemLineWeight object, since it is now removed and re-added repeatedly.

A test should load an order and trigger the recalculation several times, for example by adding lines one after another. It should then assert that the Weight column holds exactly one summary item, and that its value equals the sum of the line weights. Each of the three paths should be covered, and the same check should be repeated on the other purchase screens.